The roof-drawing printout still goes through its own legend, ballast-marker and footer helpers, which are separate from the shared print routines used elsewhere. The Welvotia/Garleren legend, the general and string-wiring legends, the ballast markers on the "ballast against uplift" page and the page footer should all come from the common routines. Then the drawing pages print the same legends, weights and footer as the rest of the printout, and a fix to those routines reaches every page. The layout must stay the same: page selection and the width reserved for the legend should not change.

Today the roof-drawing routine in PrintRangeDachzeichnung picks a legend based on the frame system and the page type. When the frame is Garleren it takes a quarter of rectArea.Width and calls drucke_Dachzeichnung_GarlerenLegende with the full p_printingArea, p_DDZ and p_Dachseite. It does this once in the earlier block and again when the page is DachSeite.Dachhakenraster. For other frames it calls drucke_Dachzeichnung_BallastLegende or drucke_Dachzeichnung_VerkabelungLegende, depending on whether the page is the hook-grid or string-wiring page. In the flat-roof branch it draws either fixing points or, when m_SeiteDachBallastgegenAbheben is set, drucke_Dachzeichnung_BallastpunkteObrotor. At the end it prints drucke_Dachzeichnung_DachhakenFusszeile, passing True only for BemassungAussenabmessungen.

The problem is that these are drawing-specific copies of work the printout already does in shared routines: doPrintLegende, doPrintLegendeWelvotia, doPrintLegendeStrangverschaltung and ZusammenfassungDruckeFusszeile. Keeping two sets means the roof pages can drift from the other pages. The ballast helper has an Obrotor-specific name but is called for the generic "ballast against uplift" page, so it probably does not reflect the uplift weights for every system. drucke_Dachzeichnung_BallastGewichtGegenAbheben matches that page's purpose.

I will replace each call one-for-one and keep the arguments exactly as they are. doPrintLegende gets the same boolean, m_SeiteDachBallastgegenAbheben AndAlso Not m_SeiteDachhakenrasterDrucken. doPrintLegendeWelvotia gets p_Dachseite. The footer still gets True only on the outer-dimension page. The width reductions stay, so the sketch area still shrinks by a quarter per legend. For Garleren on the hook-grid page it still shrinks twice: 800 becomes 600, then 450, as the existing comment says. I am not folding the legend selection into one dispatcher, even though the repeated branches suggest it. That would change control flow, including the double Garleren case, at the same time as swapping implementations, and it would make any regression harder to attribute.

Edge cases depend on the shared routines' contracts, which I still need to check. doPrintLegende must treat the flag the same way the old ballast legend did, including when both page flags are false. doPrintLegendeWelvotia must accept every p_Dachseite value that reaches it, not only Dachhakenraster. ZusammenfassungDruckeFusszeile's boolean must mean the same as the old footer's. If it means something else, such as "show summary", the outer-dimension page would print the wrong footer. The new ballast routine must accept the same ptOffset, ExportPointArray, printingFactor and cast DatenDachzeichnung, and must draw within the same coordinate frame.

Elsewhere, the old drucke_Dachzeichnung_* helpers probably become unused once this file stops calling them. I need to search the project before deleting them, since another partial of the class may still reference them. The shared routines may also need to be visible to this partial class, or may have to be moved into it.

A test should render each DachSeite for a Garleren frame and a non-Garleren frame, in both the flat-roof and pitched cases. It should check three things. First, the legend rectangle and the sketch width match the current values, including the 450 for Garleren on the hook-grid page. Second, the ballast page shows uplift weights when m_SeiteDachBallastgegenAbheben is set and m_SeiteDachhakenrasterDrucken is not. Third, the footer differs only on BemassungAussenabmessungen.